GetPermitedZetaLiquid ignores the permitted pressure drop and inlet pressure, using a hard-coded factor instead. The resulting permissible zeta for liquids is therefore the same regardless of the allowed drop. It should scale with the permitted drop, so inlet line sizing for liquid service is correct.

Right now GetPermitedZetaLiquid multiplies the squared area ratio by a fixed constant, 0.030927835051546393. The ratio is 0.9·π·de²/4 over alpha times the d0 area in mm². The comment admits that pb, the permitted drop, density and height are accepted but unused. So pdropPerm_bar and p0 have no effect, and the permitted zeta cannot follow the allowed inlet pressure loss. The constant looks like a/(1−a) evaluated for one particular alpha-like value. I'd rather compute that factor than keep a frozen number.

ISO4126InletLine already has GetAlpha(p0, pdropPerm_bar). I'll call it and use alpha_calc/(1−alpha_calc) in place of the constant, keeping the area-ratio term as it is. I'll also correct the comment so that only pb, density and height are listed as unused. One edge case: alpha_calc at or near 1 makes the denominator go to zero. I still need to check what range GetAlpha returns. A test should pin down that a larger permitted drop gives a larger zeta, and that the result matches the hand-computed formula.